When an input texture yields no traceable outline, for example because it is fully transparent or every shape is filtered out, the outline generation breaks instead of handling it cleanly. The same happens when scanning for holes. What is wanted: empty or untraceable input should simply produce no outline, or no hole, so the tool keeps working on odd inputs rather than failing.

The outline is built in two passes. A CLOSEST trace runs into `_edgePoints`, that result is drawn back into a texture with `CreateTexture`, and the texture is traced again with WIDEST. The first trace can return null when nothing is found. The code later checks `if (_edgePoints != null)`, which tells me null is an expected result, but the second pass passes the first result straight into `CreateTexture` without any check. After that, `SaveTextureAsPng(CreateTexture(_edgePoints), ...)` and the Point/Bilinear step run whether or not there are points. The hole loop has the same shape: `points` from the CCW CLOSEST trace goes straight into `CreateTexture`, and only the check after the second pass guards against null. I have not confirmed that `CreateTexture` fails on null, but it probably does, or it gives nonsense.

My plan is to skip the second pass whenever the first one returns null, and to let the null carry forward. In the outline method I also return null right after the coordinate adjustment when there are no edge points, before the debug PNG save and the later steps. I prefer this to making `CreateTexture` accept null, because an early exit avoids pointless work and keeps the "no contour" meaning clear. In the hole loop the existing `points != null` check already covers a null result. The outline method's callers probably need a look to confirm they handle a null return. Tests should feed in a fully transparent texture and expect a null outline without an exception, and include a case where the hole trace finds nothing and no hole is added.